Station strings in the German "km + m" form, such as "12.3 + 45.68", "1.0 + 250.00" in overlength, and "-1.2 + -34.50", do not parse back to the station that the German formatter wrote. Formatted stations should round-trip through TryParseStation. Today, values written out cannot be read back in.

The prefix regex r_html is ^(?:(.*)\s+\+)?(.*)$. It needs whitespace before the '+', and its prefix group stops short of the '+'. The existing comment says the "+ -" case is handled after spaces are removed, so the input reaching this regex probably has no spaces left. If that holds, \s+ never matches, group 1 never succeeds, and the whole "12.3+45.68" falls into the suffix. The prefix branch also disagrees with the regex. It checks for a trailing '-' and drops the last character, which assumes the group ends with the separator. With the current group, dropping the last character would cut a digit instead.

I'll make group 1 capture up to and including the '+', plus an optional '-', so it reads (.*\+-?). Then I'll parse the text before LastIndexOf('+'). Stripping just the last character would leave the '+' behind in the "+-" case. Because .* is greedy, a negative prefix like "-1.2+-34.50" still splits at the last '+'. The trailing '-' then negates the suffix, and the prefix parses as -1.2. An input with no '+' still goes entirely to the suffix. The opposite-sign check stays as it is. The test should format stations with GlobalStationFormat.Germany and parse the text back. It should cover a positive value, an overlength value (1250), and a negative one (-1234.5), and assert that the parsed station equals the original.